Three calibration tests in the vision driver proxy test project each build a BrasatecVision object from the connected ProxySensor and its vision interface proxy, then never use it. The calibration objects under test come straight from the sensor, so this setup is dead code. It misleads readers about what the tests depend on and ties them to the vision bridge for no reason. These tests should only set up what they actually exercise.

Right now the automatic calibration test, the reset test and the NotSupportedException test each create a ProxySensor, call Connect, and then build a local `vision` from `new BrasatecVision(sensor, sensor.GetInterfaceProxy(InterfaceTypeVision.Vision))`. After that, the tests work only with what the sensor returns: GetCameraCalibrationAutomatic, GetCameraCalibrationReset and CreateParameter on the automatic calibration. The `vision` variable is never read again. The only reason the file imports the Vision.Bridge.Features.Vision and Interfaces.Vision namespaces is this construction. So I'll delete the three lines and drop those two usings.

One thing I want to confirm is whether building BrasatecVision had a side effect the calibration paths relied on, for example registering features on the sensor. The tests hand out calibration objects from the sensor itself, so probably not, but I should check the BrasatecVision constructor and rerun these three tests to make sure they still pass with only Connect. I also need to check that nothing else in the file still uses InterfaceTypeVision or other types from those namespaces, because CalibrationParameterTypeVision comes from the Vision.Calibration namespace, and that import stays. No new test is needed. The existing assertions on steps and the NotSupportedException for CameraInformation already pin down the behaviour.